The metadata extraction in Prilelia.API.Common.MetaData no longer lines up with the shared types it depends on, and that blocks a new xunit test project for the API common code. The read-only flag on SpecialProperties is spelled differently from what this code expects. The bare Utils calls no longer resolve to the intended helper. Child-list properties are tagged as DTO and fixed-length arrays as List, so anything reading the definition cannot tell a child list, a nested DTO and an array apart. I want this code to build against the current types and to tag each kind of property correctly.

ExtractDTOInformation walks a DTO's properties. For a child list, it recurses into the element type at transactionLevel + 1 and then adds a MetaDataField for the list itself to metaDataList.ListProperties, tagged PropertyType.DTO. For a fixed array, it builds a field tagged PropertyType.List, sets ArrayLength, and puts it in the main definition. The read-only check for standard fields and the read-only exclusion in the comparison branch both test SpecialProperties.IsReadonly. The CreateMDF overload that maps propInf.PropertyType calls Utils.PropertyToDataType, and the double comparison calls Utils.NewRound, both unqualified.

The tags are simply mislabelled. A consumer that switches on PropertyType sees a list property as a plain DTO and an array as a list. The enum probably already has ChildList and Array members meant for exactly these cases, though I still need to check that. I'll tag the list property ChildList and the array field Array. Nothing else about those fields changes: same level, same base type, same name, and ArrayLength stays on the array. The comment on the list property has to say ChildList now, or it will mislead the next reader.

The read-only flag is spelled IsReadOnly on the enum, so both uses take that spelling. They have to match, because one decides whether a standard field is read-only in the definition and the other keeps read-only fields out of the existing-versus-new value comparison. For Utils, once the test project's usings are involved, the name is probably ambiguous between namespaces. I'll fully qualify both calls as Prilelia.API.Types.Utils rather than add a using alias. That keeps each call site explicit and leaves the file's imports alone. The NewRound calls need the same qualification as PropertyToDataType.

A test should pin down the tags on the extracted metadata. A DTO with a child list should give a ListProperties entry tagged ChildList. A DTO with an array should give a main-definition field tagged Array that carries its length. A read-only attributed field should come out marked read-only, and it should be skipped when comparing existing and new values. I should also grep for any consumer that still matches on DTO or List for these fields.